The project has piled up dead code: variables assigned and immediately overwritten, locals that are never used, and component lookups on objects that already have the needed type. It clutters the code and trips analyzer warnings. Tidy it without changing any game behaviour.

In the raycast code of GameController, layerM is set to 0 and then straight away overwritten with 1 << GetLayerID_Egg(). That first assignment does nothing, so I can declare and set it in one step. The mask, the 5000 distance and the hit handling stay as they are. Further down, the code calls Egglst[id].gameObject and then Egglst[id].GetComponent<GameEggRole>(). Egglst already appears to hold GameEggRole references, so the GetComponent call only runs a lookup to find the object it already has. I'll use Egglst[id] directly. The one case where this could differ is a GameObject that carries more than one GameEggRole, which is probably not how the eggs are set up.

The same kind of tidying goes into the other files: unused locals in UI_Controller and HandleSystemCommonEvent, pointless temporaries in PlayerFightInfoDAO, and an unused return value in UI_EggLotteryManage. A check should confirm that the raycast still hits only the egg layer, and that the lose path still swaps the sprite and plays "LoseCast" on the same egg.